The sales-by-product report code in PMain points at controls named fromDateEdit, endDateEdit, productLookUp and reportGrid. These names probably do not match the controls the form actually declares, so the class does not build and the report cannot run. The query parameters and the results grid need to be bound to the form's real controls.

Today this part of PMain builds a SqlCommand with a 20-minute timeout. It fills @FROM_DATE and @TO_DATE from two date editors and @SITE_ALIAS_CD from a lookup, then loads the "SelectSql" text from SqlTextResources under ja-JP. BindGrid later puts reportData.Tables[extraTableName] onto a grid. The field names it uses probably no longer match what the designer declares. The sibling partial files already refer to controls by short names such as gv, gu and fj, so I will point these references at the matching fields uv, uu, ut and va. Renaming the designer fields back to descriptive names is the other option. That would ripple through the designer and every other partial file, so I won't do it.

The main risk is a silent swap. Both dates are typed DateTime, so the compiler won't catch from and to being reversed. I still need to confirm that uv is the start editor and uu is the end editor, that ut yields an int site code, and that va is the grid. They are different controls from gv and gu, which the other search uses. A test should check that the project builds, and that a run with distinct from, to and site values sends each value to the right parameter and fills va with the extra table.